The generated protobuf serializer for player messages (PlayerBasic, SetData, Store) uses a local called `then` for every field it writes or reads. In one method it holds a string id, in the next an avatar list or a menu setting. That makes the code hard to review and the surrounding comments hard to match to what they describe. Each of these locals should be named for what it actually holds, so the write and read paths read clearly. The bytes written and the values read back must stay exactly the same.

Right now every field block in the PlayerBasic writer declares a local `then`, assigns the field to it, tests it, and writes it. In the first block it is a string holding `value.id`. A few blocks later it is an int holding `value.upLevel`, then a `List<Avatar>`. The Store writer repeats the pattern for `bagGrids`, `bagGridCount`, `bagTotalCount`, `type` and `gridPrice`. SetData uses a single method-level `then` for all four settings. The PlayerBasic reader uses one `then` for the level, pro and upLevel ints, and again to hold `source.FieldNumber` for the repeated avatars loop. The logic is fine. The name tells a reader nothing, and the explanatory comments (id written when non-null even if empty, name skipped when empty, zeros left out) have to be mapped onto `then` by hand.

The fix is a pure rename. Each local takes a name that says what it holds. In the writer blocks that is the field name: `id`, `name`, `level`, `pro`, `upLevel`, `avatars`, `bagGrids`, `bagGridCount`, `bagTotalCount`, `type`, `gridPrice`. SetData gets `setting`, because it holds four different settings in turn. The reader's shared scratch int becomes `number`, which fits both the int values it carries and the field number it passes to `TryReadFieldHeader`. I could split the reader variable into one per field, or restructure the writers to read the property inline. Both change the code's shape, not just its names, and that would make it harder to confirm that nothing moved. So I keep one variable per block, exactly where `then` sits now.

Scoping is where a rename like this can go wrong. Every PlayerBasic and Store writer local sits inside its own brace block, so reusing names across blocks is legal, just as reusing `then` was. I need to check that none of the new names collides with something already in an enclosing scope: the parameters `value`, `dest` and `source`, or locals such as `token`, `current`, `list`, `item`, `created` and `fieldNumber`. Fields are always reached through `value.`, so a local named `level` or `type` does not shadow them. None of the new names is a C# keyword, and `type` in particular is fine.

The semantics have to stay put. `id` is still written whenever it is non-null, even when empty. `name` is still skipped when null or equal to "". The int fields in PlayerBasic and Store are still skipped when 0. SetData still writes all four headers and values unconditionally, each header before its value. The avatars reader still captures the field number once, before the do/while, and loops on `TryReadFieldHeader` with it. Only identifiers change.

One more thing to look at: the comment just above the reader's scratch variable names it as `then`. After the rename that wording no longer matches the code, so it needs a look. I also want to check whether any other generated method in this file keeps the old pattern, so the naming ends up consistent.

Since behaviour must not change, a test should pin down the wire format. Round-trip a PlayerBasic with an empty id, an empty name, zero and non-zero ints, and several avatars, and compare the bytes with what the current code produces. Do the same for a Store with grids and a zero gridPrice, and for a SetData whose settings are all zero, which should still write all four fields. Reading those bytes back should give the same objects, including every avatar in order.